When the program is started with a timeout on its command line (for example "1;demo;A1"), it ignores that value. It sends at the UDP.TIMEOUT value from its config file instead. The command-line timeout should take precedence so users can control the send interval at launch.

Right now DEFULT_UDP_BROADCAST_TIMEOUT_SEC starts at 3. Inside InitProjectFolderPath, just before the device_list.renrira copy, it is reassigned from ConfigurationManager.AppSettings["UDP.TIMEOUT"]. The startup code calls YB_FmMain_Set_Settings_Folder_Path, and the comments say that runs before InitProjectFolderPath, which probably means the value taken from the arguments is applied first and then overwritten by the config value. The existing comment also warns that a missing key makes int.Parse throw, and the retry loop then never ends.

I'll move the config read into the field initializer, so the config value becomes the default and anything set from the arguments afterwards is kept. I'll drop the reassignment and the now-stale comment in the startup code. Guarding the overwrite with a flag would be an alternative, but it adds state, while the initializer gives the right order naturally. One edge case remains: with no UDP.TIMEOUT key, the static initializer now fails when the type loads rather than inside the retry loop. That still needs a look. The test launches the program with "1;demo;A1" and checks that three update_dynamic_unit sends land within 1 to 4 seconds, not at the config's 5 s.